The text-formatting helper on UXSupport is spelled GetFormatedText, with a single "t". Every call site in the Android UI layer copies that misspelling. This includes room headers, room list items, delete and remove dialogs, share summaries, plant access lists and the PIN screen title. The helper should be spelled correctly everywhere, so that it is easy to find and autocomplete and looks consistent with standard naming.

Today, any screen that builds a localized string from a resource plus arguments calls UXSupport.GetFormatedText. That covers room device and scenario counts, delete-room and remove-from-room messages, share details, access-policy dates, the plants-found header and the PIN title. Some calls pass a string resource and others pass plural resources, such as Resource.Plurals.room_details_devices_subtitle. A few pass the count twice, as with number_of_rooms. Nothing is functionally broken; the name is simply misspelled. I'll rename it to GetFormattedText in UXSupport and update each caller to the new name.

I could keep the old name as an obsolete forwarding alias to ease the transition. However, the callers seem to live inside this app, so a clean rename leaves no dead shim behind. I still need to search the whole project, including files I haven't opened yet, because one leftover caller breaks the build. Any overloads, such as the plural and string variants, must all be renamed together. The arguments and resource ids stay exactly as they are, so the output text should not change. There is no behaviour to test beyond a successful build and a spot-check that the room header subtitle and delete dialog still render the same text.